The keep-rule tests and the queue-rule tests each declare their own copy of the item ids, the R recipe helper and the recipe book, and the two copies have already drifted apart. Both suites should run against one shared test book, so a recipe change lands in both.

Today KeepRules holds a private set of constants (Log, Plank, Fibre, Rope, Crate), a private R helper and a private Book with plank, rope, crate and a locked chest. QueueRules has its own copy with the same helper, plus Box and Cart and recipes for box and cart. The two books match where they overlap, but only QueueRules knows the deeper recipes. Copying Box and Cart into KeepRules would only keep the duplication going. I am lifting the fuller QueueRules version into one internal static class in the test namespace and pulling it into both test classes with a using static. That way Log, Plank, R and Book still resolve by their bare names, and no test body has to change.

The edge case is KeepRules, which now sees a book with two more recipes. Any keep test that counts or lists every recipe, or expects an item to have no recipe, could change meaning. I still need to check that. Helpers that stay private to each class, such as Targets, Keep, Stock and Name, do not move. Both suites should pass unchanged, which confirms that the shared book is a superset of what each suite needs.